When the login completes but no player sessions exist yet, the service returns early and stays stuck in a connecting state. The command timer never starts and no retry happens. It should instead be treated as a failed login so the heartbeat logs in again.

At this point in the login handling the code posts a self message with RetMsg, then fetches the player infos from the PlayerSession instance. If that list is null or empty, it just returns. LoginFlag is left at Connecting and the command timer is never enabled, so the session sits there. The heartbeat probably only starts a new login when the state shows failure, not while it looks like a connection is in progress, so nothing recovers.

The simplest fix is for this case to act like the earlier failing steps. I set SessionData's LoginFlag to LoginState.FailConnected before returning. I am not adding a separate retry path here, because the heartbeat already handles reconnecting after a failed login. The populated-list path stays as it is. A test should run login with an empty list and with a null list and check that LoginFlag ends up as FailConnected and not Connecting.